Several scene-4 host tests build their command lists by repeating the same key-press-and-wait pattern. Each test carries its own local helper or loop, and two tests copy the whole sequence that puts down Zombie 1. Collapse this duplication so the tests stay in step and are easier to read.

Right now each test that drives the host either defines a local Press function, which appends "press key" and "wait n" to its command list for each repeat, or writes a bare for loop doing the same. Two tests also repeat the same block that downs scene 4's Zombie 1: four rounds of one Mouse1 and two Mouse0 presses, each followed by 30 frames, then R with 90, then four Mouse0 with 20. If that choreography needs tuning, both copies must change together. HostRun already exists to run the host for tests, so it is the natural shared home.

I'll give HostRun a Presses helper that returns an IEnumerable<string> instead of mutating a list. Callers can then just AddRange it, and it composes with Concat. The Zombie 1 sequence becomes a second helper built from Presses, so the order and wait values stay exactly as they are now. The emitted command order must match what the old loops produced, so a test's recorded output should not change.